When a report breaks down by session exercise beneath a parent store level, the exercise items are loaded using the parent's item indexes for the session element breakdown instead of the session exercise breakdown. As a result, exercise rows can be filtered against the wrong parent set and come out missing or wrong. Exercises should be constrained by the parent's session exercise items. The file's unused using directives should also be dropped.

In the branch that fills itemIndexes[17], the code asks parentStoreLevel.GetItemIndexesRaw for ReportBreakdownType.SCEntitySessionElement. It then passes those indexes as parentItemIndexes15 to store.LoadSCEntitySessionExercFromExisting along with scPersonSessionIndexes and condition19. The loader builds exercise items, so the parent restriction ought to come from the same breakdown, SCEntitySessionExercise. Asking for the element breakdown hands the loader indexes that probably belong to a different item set. This looks like a copy slip from the neighbouring element branch, which most likely uses the same pattern. The minimal fix is to change only the enum argument. I am not reworking the loader, because its signature already takes the parent indexes and only the source is wrong. When parentStoreLevel is null, parentItemIndexes15 stays null as it does now.

In the same pass I am removing the using directives this file no longer needs: the DalneTor utilities namespaces, GameAnalysis.Metadata with its Perfects sub-namespace, Metadata.Calendar and Metadata.Perfects, the Reporting sub-namespaces, and ReportEngine.Utility. The build still needs checking to confirm that none of them is referenced. A test should set up a parent level that has exercise items and check that the child exercises are limited to those items.